LayoutAwarePage keeps a static store of page state keyed by the page's depth in the frame's back stack. The new documentation says no page keeps any state, so the store is dead weight: every navigation away fills and holds a dictionary for nothing. Its depth-keyed bookkeeping and its pruning of the dropped forward stack are extra logic that could go wrong and that readers must reason about. I want the base page to stop holding page state at all. LoadState should always be given null state, and its documentation should say so plainly.

Right now OnNavigatedTo records `_PageKey` as the frame's `BackStackDepth`, or 0 when there is no Frame. On a `NavigationMode.New` arrival it drops every entry in the static `_PageStates` whose depth is at or above that key, which clears out the abandoned forward stack. On back or forward it looks up the saved dictionary for that depth and passes it to `LoadState`. OnNavigatedFrom builds a fresh dictionary, lets `SaveState` fill it, and stores it under `_PageKey`. The state lives in a static field, so it outlives the page instances, and it uses `System.Linq` only for the key-pruning query. Keying on depth is fragile too. Two different pages can occupy the same depth over time, and anything that touches the back stack directly could hand one page another page's state.

The simplest fix is to remove the store and its key and pass null to `LoadState` every time. That matches what callers see today on new navigations, and the docs will say pageState is null. I will keep `SaveState` being called with a throwaway empty dictionary instead of deleting the call. That keeps the virtual methods and their call order intact for any subclass that overrides them, for example to flush data or unhook handlers, at the cost of one small allocation. The `System.Linq` using goes away because nothing else needs it. Both navigation handlers stay wrapped in `CLogTrace.FunctionEntry`.

I should probably check the subclasses. Any that read `pageState` on back navigation would quietly lose restored values, and the new doc comment assumes none do. A test should navigate forward and back and assert that `LoadState` receives null in every `NavigationMode`, and that `SaveState` still runs on navigating away.